Three problems in UIN. Comparing two UINs can throw when the other instance has no byte buffer yet. A 16-character hex identifier with a leading zero can be misread as a decimal number. The decimal and hex string forms can come back null on an instance whose cached strings were never filled in. Equality, parsing and string output should all work for every valid UIN.

In Equals, the other instance's raw uin array goes straight to BitConverter.ToUInt64. If that instance never had its buffer created, the call fails. This instance guards its own array by allocating eight zero bytes, but the other side is not guarded. Calling the other's ToULong() instead probably gives the same null handling. The decimal and hex string accessors also allocate a missing buffer, but they return decStrUin and hexStrUin as they are. When those caches were never filled, the result is null. If the field an accessor returns is null, I call CalculateAllHashes to fill hexStrUin, decStrUin and intUin from the bytes.

In the parser, UInt64.TryParse runs on any input. A 16-character hex string made only of decimal digits, with a leading '0', parses as a nonzero decimal and never reaches hex handling. So I skip the decimal attempt when the length is exactly 16 and the first character is '0', which leaves value at 0. I still need to check that the code after the padding step decodes a 16-character value as hex. Tests should cover Equals against a UIN with no buffer, parsing "0123456789012345" as hex, and the string accessors on a freshly created instance.